The report forms still refer to right alignment as `HorizontalAlign.RIGHT`. The alignment values of the report runtime's `TextOutputForm.HorizontalAlign` are moving to standard .NET casing, so right alignment becomes `HorizontalAlign.Right`. Until every form uses the new name, the report project won't build against the runtime. That includes this form, with its plan year, plant, account and amount columns.

Every form should compile against the renamed value. The generated fixed-width text must stay exactly the same, because downstream readers depend on right-aligned fields being padded with leading blanks.

This form's `Generate` writes one fixed-width line per record. It calls `TextField` with a column, row, width, height and a string from `record.Data`. Some calls also pass `HorizontalAlign.RIGHT`: the four-wide field at 13, the three-wide at 26, the seven-wide at 30 and 71, and the five nineteen-wide amount fields from 246 to 326. That makes nine right-aligned fields here. The comments say `Read` has to accept values padded with leading blanks, so the alignment matters.

The cause is the rename of the alignment member to PascalCase. `RIGHT` stops resolving, so every call that passes it fails to compile. Nothing about layout is wrong. The fix is purely a rename at each call site: `HorizontalAlign.Right`, with column, width, data index and argument order left alone.

The runtime could instead keep `RIGHT` as an obsolete alias next to `Right`. That would spare the call sites, but the enum would then have two spellings for one value. A kept alias also tends to stay forever and mix old and new names across forms. Since the forms are ours and the edit is mechanical, I'd rather update them all and have a single name. I also won't add a local constant or a using alias in each form. That would hide the real enum name and add one more indirection per report.

The forms qualify the enum in different ways. Some write bare `HorizontalAlign`, some `TextOutputForm.HorizontalAlign`, some use the full `KMPRuntime.Report.TextOutputForm.HorizontalAlign`, and one uses a `K.Report` alias. A search for only one spelling would miss some, so I'll search on the member name `RIGHT` itself across the export and import forms. Other alignment members, such as a left or centre value, probably got the same treatment. None appear in this form, but the other forms still need a look for them. Calls with no alignment argument stay as they are, and so does whatever alignment the runtime applies to them. The comments about padding and column positions stay accurate, since nothing about layout moves.

A test should pin down that the output is unchanged, not just that it compiles. For this form, I'd generate a record with short values in the right-aligned slots, say a two-digit year at 13 and small amounts in the 246–326 fields. Each should come out padded on the left to its full width, and the left-aligned neighbours should keep their trailing padding. A round trip through `Read` should then return the same values. A full build of the report project also confirms that no `RIGHT` reference is left.